Two helpers in the App.Util utility class are awkward to use. Formatting a countdown on a UILabel and clearing a GameObject's children both have to go through the class name. Callers should be able to call them directly on the label or GameObject, as they already can for text-colour helpers. Existing call sites must keep working.

RunningTime takes a UILabel and a quest end time. It computes the remaining TimeSpan against HttpClient.ServerTimeNow, writes the text, and returns the update interval. ClearChild takes a GameObject, walks its transform and detaches and destroys the children. Both are plain static methods, so every caller names the utility class. The TextExtension helpers already use `this` receivers, and I am adding a SetTextColor overload there for UILabel. These two stand out as inconsistent.

Adding `this` to the first parameter is the least intrusive fix. The signatures stay the same, so existing static calls still compile, and new code can write label.RunningTime(end) or go.ClearChild(). Moving the methods into TextExtension would break callers. Extension methods need an enclosing class that is static, non-generic and not nested. I still need to confirm the utility class meets that. Calling through a null reference still reaches the method body, just as before. I should check the new SetTextColor(UILabel) overload doesn't conflict with the TextView version at call sites. A compile check plus one caller using each form is enough.